The business-transaction classes under the DataSheet namespace, along with some related Tendering and ProcedureProfile code, have piled up using directives they no longer need. That clutter hides the real dependencies and drags in namespaces from other subsystems. Each file should import only the namespaces its code actually uses.

Right now this file opens the DataSheet.BusinessTransactions namespace and imports a long run of namespaces. Several of them look unused, probably left behind from copy-paste or earlier refactoring: JsonSerialization, the Communication EventDefinition and Proxies contracts, ContentManager client exceptions, CommonLibrary Utilities and AuxTypes, and in the "Additional imports" block the AlneDex ContentManager client, Translator helpers and the Translator constants enum. The sibling files in the same namespace carry almost the same header, so they probably share this stale list. I'm deleting only the directives nothing in the file relies on. I keep System, Collections, Exceptions, MarketplaceSentences, Translator Core and Archive client exceptions, and I leave the "Additional imports" markers in place because they appear to delimit a maintained region.

The risk is a directive that looks dead but supplies an extension method or a type used only through attributes or generics. Because of that, I check each removed namespace against the file body and against those siblings before dropping it. No behaviour changes. The check is a clean build with no new missing-type or missing-extension errors across every touched file.